In the app's popup menu, the exams submenu has two entries for pre-scheduling an exam, a full flow and a simplified one. Today these entries do nothing when tapped, because no screen is attached to them. Only the exam guidance and exam results entries work. Users need both pre-scheduling entries to open their screens so they can start the process from the menu.

Right now the menu setup walks the popup's top-level items with `indexMenu` and attaches an Intent to each one. For item 5, the exams submenu, it wires sub-item 0 to `ExameOrientacao_Inicio` and sub-item 1 to `resultadoExameIntent`, and the second of these lines post-increments `indexMenu`. Sub-items 2 and 3 get no Intent, so selecting them has no effect. The two activities for the full and simplified pre-scheduling flows probably already exist, or are arriving alongside this work. Their menu entries just aren't connected.

I'll set Intents on sub-items 2 and 3 using the same `new Intent(this, typeof(...))` pattern, targeting `ExamePreAgend_Inicio` and `ExamePreAgend_Simp_Inicio`. The order matters. Both new calls must come before the sub-item 1 call, because that call bumps `indexMenu`. Otherwise the new calls would hit item 6 instead of the exams submenu. I still need to confirm in the menu XML that sub-items 2 and 3 exist in that order. I also need to check that both activities are registered with `[Activity]`. A test should check that each exams sub-item opens the expected activity and that the entries from item 6 onward still match their targets.